In the 32-bit branches of the pitch-tracking engine's warm-up code, the local byte buffers are named `samples64`, even though they are passed to `ComputePitchByByte32`. The misleading name invites confusion with the 64-bit path. The buffers should carry a name that matches the 32-bit path they serve. Behaviour must not change.

There are two 32-bit code paths. One runs right after `Initialize32()`, allocating a 2048-byte buffer and calling `ComputePitchByByte32` with a fresh three-element double array. The other is the "32位" else branch, which allocates 50000 bytes and passes `pitchTrack`. Both name the local `samples64`, probably a copy-paste from the 64-bit counterpart. Anyone reading the code could reasonably think the 64-bit routine is involved, or that the buffer is sized for it. Renaming each local to `samples32` makes the name match the function it feeds.

This is purely a rename. Sizes, call arguments and control flow stay exactly as they are. The comment about setting the flag only after the warm-up call still applies unchanged. Each variable is local to its block, so no other references need updating, and the compiler will catch any I miss. No new test is needed beyond confirming that the existing warm-up still builds and runs.